The DeMarker indicator's settings grid doesn't let users choose the signal logic. The logic is held privately, so whatever DeMarker_Logics it starts with is what it uses. There is also no MA Method setting. Stochastic, CCI and Awesome have the same gap. Users should be able to pick the signal logic under "(3) Signal Parameters" and the moving-average method under "(2) Indicator Parameters", with SMA as the documented default.

Separately, the plot-buffer setup calls in these indicators need to move to the buffer helper's new method names. Without that, the indicators won't build against it.

Today DeMarker keeps its chosen rule in the private field m_logic, and nothing exposes it. The property grid builds its pages from public, attributed properties, so the user never sees the logic choice and can't change it. The grid also offers no MA method choice. Stochastic, CCI and Awesome have the same private logic field and the same missing entries, so I'm giving them all the same shape. Each gets a public Logic property over m_logic in "(3) Signal Parameters", marked RefreshProperties.All so dependent fields redraw when the logic changes. Each also gets an MA_Method auto-property in "(2) Indicator Parameters" with DefaultValue MODE_SMA. I wrap the existing field rather than replacing it so any code that reads m_logic keeps working. DeMarker has no using for System.ComponentModel, so I write the attribute names fully qualified instead of adding imports.

DefaultValue only affects how the grid shows a value and whether it serializes it. It doesn't initialise the auto-property. MA_Method starts at the enum's zero member, which is probably MODE_SMA but is worth confirming in MQLConstants. I also need to check whether DeMarker's calculation reads MA_Method at all. If it doesn't, the setting only exists for the grid.

The other half is mechanical. init() calls IndicatorBuffers, SetIndexBuffer, SetIndexStyle, IndicatorShortName, SetIndexLabel and SetIndexDrawBegin on plotBuffers. Those become ReserveBuffers, SetBuffer, SetDrawStyle, SetIndicatorName, SetLabel and SetFirstBar. The arguments don't change: three buffers, a solid line on buffer 0, "DeM(period)" as name and label, and a first bar at DeMarkerPeriod. Every other indicator that uses these calls must be updated in the same pass. A test should build DeMarker, run init, and check four things: the buffer count, the name, the first draw bar, and that Logic round-trips through m_logic.